Tests that talk to the self-hosted test server each build their own connection to its web services. Some assemble the address and binding inline, some use the generated client classes and close them by hand, and one test class keeps a private helper that others cannot reach. This repeats the same setup in several files and lets the ways of calling the server drift apart. Any test holding the running server should be able to get a typed connection to a named service under its Api/ path with one short call, built the same way everywhere.

Today every test that calls a service on the running server repeats the same steps. It forms a Uri from the server's Url plus "Api/" plus the service file name. It asks `WcfServiceProvider<ICommunicationObject>.CreateBinding` for a binding that fits that address. Then it either wraps both in a `ChannelFactory<T>` or hands them to a generated client such as `DataFoxServiceClient` or `ModuleServiceClient`. The holiday test builds a factory inline. The DataFox test and the module-permissions test use generated clients and call `Close` afterwards. The MariaDB test class has its own private `Channel<T>` that does the factory version against `fixture.Server.Url`, and nothing outside that class can use it.

The cause is that the knowledge of how to reach a service lives in the tests, not in the thing that knows the address. The server object already exposes `Url` and the `Cookies` sent with each request, so it is the natural owner of "give me a channel to this service." I put a public `Channel<T>(string service)` on the server type, next to `Url`. I could instead move the private helper onto the MariaDB fixture. But the first test class holds a bare `server` with no fixture around it, and another file reaches the server through `fixture.Server`. Only the server type is common to all of them, so the helper goes there.

With that in place, the private helper in the MariaDB class goes away and each of its uses becomes `fixture.Server.Channel<...>`. The holiday test and the DataFox test call `server.Channel<...>` directly. The module-permissions test in the other file switches from `ModuleServiceClient` to `fixture.Server.Channel<IModuleService>`. For the DataFox case I move from the generated client to the contract `IDataFoxService`. I still need to confirm that this interface's `LoadDeviceOverview` has the same out-fault signature the test relies on. The same check applies to `GetPermissionsForUser` on `IModuleService` compared with the generated client. Both are probably the contracts the generated clients implement, but that needs a look.

One thing changes in behaviour: the tests that used generated clients closed them, and a raw channel from `CreateChannel` is an `IClientChannel` that is not closed here. Neither the factory nor the channel is disposed, which is what the old private helper already did for the MariaDB tests. For short-lived test processes this is probably acceptable. If the server's connection limits ever bite under the concurrent-first-call test, closing the channel, or caching one factory per contract, is where to look.

The address is built as `Url + "Api/" + service`, so it relies on `Url` ending in a slash, as every previous call site already assumed. The binding is still chosen from the full address, so any scheme-dependent choice in `CreateBinding` stays as it was. Each call creates a fresh factory. That matters for `Concurrent_first_calls_to_a_service_are_all_answered`, which wants eight independent channels. It does not keep channels apart where a test deliberately calls as two users in turn, as that test holds one channel for both.

No new test is needed. The existing tests already pin the behaviour: the DataFox call must still come back refused with `MandantenNotFound` for the unknown tenant. The holiday calls must still answer the SQL connection error twice without taking the server down. The MariaDB tests must still save a project, list users, back up views and answer concurrent first calls. The module test must still grant `core@administrate` and refuse the unknown tenant. If they all pass unchanged through the new helper, the shared path behaves like the copies it replaces.